When a file changes only in the General folder, the sync copies it over the system copy, which is correct. But if the General file changes again later, the next run treats it as changed on both sides and parks a conflict copy beside the system file. Repeated General-only edits should keep syncing without creating conflict copies.

The sync decides who changed what by comparing the system file's LastWriteTimeUtc against st.MovedUtc. If the system copy is no newer than the move time, it counts as untouched and the General copy is copied over it with CopyVerified. Otherwise the system copy is kept and the General copy is put beside it under a hashed name. The problem is the copy itself: the freshly written system file probably ends up with a write time after MovedUtc. So on the next pass, a second General-only edit looks like a change on both sides and produces a needless conflict copy.

I could move st.MovedUtc forward after each copy. But that timestamp probably matters elsewhere, and I would need to check everything that reads it. The smaller fix is to set the system file's write time back to st.MovedUtc right after the copy. That keeps the "untouched" test true until someone really edits the system copy. MovedUtc is known to be non-null inside this branch, so using .Value is fine. A test should run two General-only changes in a row and check that both land in the system copy with no file beside it. It should also check that a real system-side edit after the copy still brings back the keep-both behaviour.